The assigned-list presenters for access rights and access credentials (credentials on an access rights, persons on an access rights, rights and rights groups on a credential, rights in a rights group) each run their own read-and-fill cycle on a credentials-specific base class. Each one caches its rows in a private list field. They should work like the other assigned-list views: they should load the assigned items for the master, fill the list, and after an assign the whole list should be read again. Keeping one behaviour across all these views makes them easier to maintain and keeps each list in step with the data.

Today this presenter derives from CredentialsEntityAssignedListViewPresenter. It overrides Read, which turns the credential ids for MasterId into AccessRightsCredentialViewData rows and stores them in _credentials. It also overrides Fill, which initialises the columns and pushes _credentials.ToArray() into the view. RemoveAssigns takes only the row ids. The four sibling presenters have the same structure with their own item types. The private list fields and paired Read/Fill overrides are what the generic EntityAssignedListViewPresenter base handles for us.

I'm moving each presenter onto EntityAssignedListViewPresenter<TView, TItem>, with this one's item type as AccessRightsCredentialViewData. The base reads the rows through GetAssigned(masterId) and passes them as an array to FillControls, so the cached field goes away. The query now returns a lazy sequence without ToList. I expect the base to materialise it once, but I still need to check that, because enumerating it twice would repeat the GetListItemById calls. RemoveAssigns takes the masterId parameter that the base supplies. I override ReadAllAfterAssign to true. These lists are built from derived or filtered data, for example persons whose assigned rights include MasterId other than through a group, so a full reload after an assign is more dependable than merging new rows in. I'm leaving the body of GetAssigned still using MasterId, not the masterId argument, and the two should be the same value.

Once all five presenters are moved, CredentialsEntityAssignedListViewPresenter probably has no users left and could be removed. Call sites should be checked. A test should confirm that opening the view fills it with the credentials assigned to MasterId, with InitColumns called first. It should also confirm that an assign triggers a full re-read, and that removing rows passes the master id and the selected ids through and then refreshes the list.